In InspectSet, the doc comment about playback multipliers by gun kind sits above the set of disabled kinds instead of the pace dictionary. Tooltips and generated docs therefore describe the wrong field. The comment should document the field it actually describes.

Right now the summary "Playback multipliers by gun kind, from the table or a player's settings" sits directly above _disabled, a HashSet of strings. That comment clearly describes _pace, the Dictionary<string, float> on the next line. So anyone hovering over _disabled in the editor, or reading generated docs, is told it holds multipliers. _pace gets no summary at all. This is probably a slip from when the disabled set was added between the comment and its field.

The fix is to move the summary down so it sits right above _pace. That leaves _disabled undocumented for now. I could write a new summary for it, but I would have to guess its exact meaning from how it is used elsewhere, so I'm keeping this change to the misplaced comment only. Nothing changes at runtime: the fields, their comparers and their order all stay the same, so there is no behaviour for a test to pin down.